The generated message serializers for CSDepositEquipWeaponReq, CSDepositSellPropsReq and the other msg types do not compile against the ProtoBuf library the project uses. They name the varint wire type in a way that library does not accept, so every field header write and packed-list read fails to build. The build should succeed without touching the library, and every message should still produce the same bytes on the wire. Clients and servers exchange these messages, so the encoding must not change.

Right now each Write method calls ProtoBuf.ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint for int32, uint32, uint64 and bool fields. The packed repeated-ulong readers pass the same member to ProtoReader.HasSubValue. The WireType enum in the library we reference probably spells this member Variant, so each of those references fails to resolve. The encoding is not the problem. The comments already describe the intended bytes: header 0x08 for (1 << 3) | 0, a two-byte 0x08 0x00 for a zero action_type, 0x10 0x96 0x01 for cost_gold 150, and 0x18 for cost_diamond. Only the spelling of the enum member is wrong.

I'll use the library's own member name, Variant, everywhere rather than working around it. C# gives me no way to alias a single enum member, and a local constant or cast to zero would hide the meaning in generated code that gets regenerated anyway. Changing the library itself is out of scope. The fix has to be applied consistently across every generated serializer file, writers and packed readers alike, or the build still breaks. I still need to search the rest of the project for any remaining Varint references. The zero-omission checks, the always-written fields like action_type and recharge_count, and the sign extension of negative int32 values to ten bytes all stay as they are.

A test should pin down the exact bytes. CSDepositEquipWeaponReq with action_type 0 should encode as 0x08 0x00. CSDepositSellPropsReq with cost_gold 150 should produce 0x10 0x96 0x01, and a zero cost_diamond should leave no field 3. Round-tripping a packed repeated ulong list, including an empty one, should read back exactly what was written.